Two forms use the real-estate (inmueble) send logic, and each passes its progress bar into every call. The send/load class should get the progress bar once, when it is created, and not have it threaded through each method. Load and send behaviour should stay the same.

Right now this form builds an EnvioInmuBL as a field initializer. When it loads an archive, it calls CargaDatosEnvio with conex, narchivo, sDIR, "V" and pgsBarra. The send form does the same with EnviaInmueble and passes pgsBarra last. I am replacing EnvioInmuBL with ClEnviaInmueble, which takes the progress bar in its constructor. That means the field can no longer be built eagerly, because pgsBarra probably does not exist yet when field initializers run. So I declare EIBL without a value and create it right before CargaDatosEnvio, once the bar is ready.

The "V" success check and the flOK handling do not change. The send form also stops using WFInventario.Entidades. Other callers of EnvioInmuBL probably need the same update, and that still needs a look. Tests should confirm that CargaDatosEnvio still returns "V" on a good archive, and that the progress bar still advances during the load and the send.